The integration tests' web application factory supplies the app data and log folders through in-memory configuration. Program.Main looks them up before the host is built, so it never sees those values and the test host does not use the test's temporary folder. The tests need their app data and logs isolated in that folder.

MediaApiFactory currently adds "appDataPath" and "logPath" to an in-memory collection inside ConfigureAppConfiguration. That callback only runs while the host is being built, but Program.Main reads the app data and log folders earlier, apparently from the APP_DATA_PATH and LOG_PATH environment variables. The test values therefore arrive too late. Startup probably falls back to a default location, or fails. I could try to move the lookup in Program.Main later, but that would change production startup just to suit the tests. Instead, the factory constructor should set both environment variables to AppData before anything boots, and the two in-memory keys should go away so there is only one source.

These environment variables are process-wide. Any other factory in the same test run will see them, and they stay set afterwards. That is acceptable while AppData is the single shared folder, but it is worth keeping in mind. The "environment" and "licenceConfig:licencePath" entries stay in memory, since only the two folder settings are needed early. A test should check that data and log files end up under AppData.